The dialog fails to locate referenced files that exist only under the second fallback folder (`SharedResources._f1726_`): that lookup never finds them. Its XML helper also starts out unset, so XML work from the dialog can break. Files should resolve from either location and XML handling should work on first use.

The file resolver tries a chain of locations. If the path does not exist, it rebuilds `path` by combining `SharedResources.inst_path` with the trimmed path. If that also misses, it combines `SharedResources._f1726_` with `path.TrimStart(...)`. By then `path` is no longer the original name; it already carries the install-directory prefix. `TrimStart` only removes leading separators. So if `inst_path` is rooted, `Path.Combine` probably just returns that install-based path again, and the `_f1726_` folder is never really searched. The name `_f1726_` is unclear to me, but its role here is plainly a second base directory. The correct input is the original `file` value, trimmed the same way. Reusing the mutated variable was the bug, so I would not add another temporary variable.

Separately, the constructor stores `knowledgeBase` but never builds the `xml` helper. Code that uses `xml` probably hits a null reference. I will create an `XMLInOut` from `knowledgeBase` right after that assignment, so the helper gets a valid knowledge base. I still need to check where `xml` is used and whether any other constructor needs the same setup.

Tests should cover three cases: a relative file present only under `_f1726_` resolves to that path; a file present under `inst_path` still wins; and a file found nowhere returns null.